Several test classes each carry their own way of reading a private field off a scene, dialog or screen through reflection. ShopAndOptionsTests and LevelSelectTests each define an identical private `field<T>` helper. Another class has a label-only `text` helper. SurvivalTests spells the reflection call out inline. A pause test also repeats the steps that start a survival run instead of reusing the ones SurvivalTests already has. The duplication is noise, and it drifts easily. Each test should read private UI state, and start survival, in one shared way, and every assertion should stay exactly as it is.

Right now ShopAndOptionsTests has its own static `field<T>(object owner, string name)`. It calls `owner.GetType().GetField(name, BindingFlags.NonPublic | BindingFlags.Instance)` and casts the result. The class imports System.Reflection only to get that. It uses the helper for the shop's cost, level and credits labels, the skin dialog's `selectButton_` and `rightButton_`, and the how-to-play panels. LevelSelectTests holds a byte-for-byte copy. A third class has `text(scene, field)`, the same lookup hard-wired to Label. SurvivalTests does it inline against `typeof(GameOverScreen)`. So there are four spellings of one idea.

The `Game` test helper class is already the shared place every test calls into for `tap`, `scene<T>`, `runUntil` and the rest. So I'll make `field<T>` a public static member there, with the same body, and a short comment saying it reads a field the scene, dialog or phase keeps to itself. I considered keeping the label-specific `text` form. The generic version covers Buttons and Panels too, and callers can write `.Text` themselves, so I'm not keeping it. SurvivalTests' inline form looks up the field on `typeof(GameOverScreen)` rather than on the runtime type. Switching it to `owner.GetType()` gives the same result only if `UISystem.CurrentScene` really is a GameOverScreen at that point. The test already expects that, because it checks the "Game Over" label.

In this file the work is mechanical. I drop the local helper and the now-unused System.Reflection import, and prefix each call with `Game.`. I do the same in LevelSelectTests and the others. For the duplicated survival start in the pause test, I'll make `SurvivalTests.startSurvival` internal and call it there. Two things still need a check. First, whether startSurvival ends in the same state the inline steps waited for, which was `runUntil(... is Hud)`, and whether it does anything extra. Second, whether any other file still relies on the removed local helpers or on the reflection import.

Nothing about behaviour is meant to change, so the existing assertions are the test. "300", "1/6", "Total Credits: 700", the button visibility checks and the panel-per-tab visibility must all still pass. A null field name would still throw from `GetField`, just as before. The shared helper doesn't change that.